The API-key guard is named IsNullOrEmpty, but it actually rejects null, empty and whitespace-only keys, and it throws rather than returns a bool. That name misleads anyone reading the client constructors. Please rename it so the name says what it enforces.

Guard.IsNullOrEmpty already calls string.IsNullOrWhiteSpace, and its doc comment says whitespace-only keys are rejected too. So the behavior is right and only the name is wrong. The name is off in two ways. It mentions "empty" but not whitespace. It also reads like a predicate that answers a yes-or-no question, when the method is really an assertion that fails on bad input. I'm keeping the behavior exactly as it is. Narrowing the check back to empty-only would let blank keys through to the X-API-Key header. I'm renaming the method to IsNotNullOrWhiteSpace instead.

The guard is internal, so only in-assembly callers break. FixtureChangeStreamClient and FeedStreamClient both call it right after Guard.IsValidUrl, and both need updating. I still need to search for other callers, including tests, before finishing. Tests should pin down that null, empty and whitespace-only keys all throw in both constructors, and that a normal key passes.